The private method that reloads all broadcast permissions is misspelled as "LoadAllBoardCastPermissions", which makes it hard to find and confusing next to other broadcast-related names. It should be spelled "Broadcast", and every call site should be updated so behavior stays identical.

The method LoadAllBoardCastPermissions checks whether Dic_Permission contains LanguageSupport.CollaborateShare.SessionPermissionKey and works from there. It is called from the message-handling path right after BroadCastMsgProcessor, when the incoming IP equals that session permission key. "Board" is a typo for "Broad", so anyone searching for broadcast logic misses it. I'll rename it to LoadAllBroadcastPermissions and update the call inside the message handler. That call and the definition are the only occurrences in this file, but I still need to check the rest of the project for callers. Because the method is private, any other caller would probably have to live in this class, perhaps in another partial file.

I'm leaving BroadCastMsgProcessor and the other "BroadCast" casings alone. Renaming them would widen the change and probably touch other files. This is a pure rename with no logic change. A test only needs to confirm that the project compiles and that a session-permission message still triggers the permission reload.